The game's network entry point sits inside a namespace that has the same name as the class. So the formation (布阵) screen and other callers must write Network.Network.Register, Network.Network.Send and Network.GaldevioPacket. That is noisy and differs from how newer screens call it. Callers should be able to write Network.Register, Network.Send and GaldevioPacket, with no behaviour change.

UIBuZhen imports the Network namespace, yet still fully qualifies every call. In OnCreate it registers OnGetBuZhenResult for message 1810 through Network.Network.Register. On a drop it sends CS_FormationAskBuzhen through Network.Network.Send, with curpos and targetpos as the 0-based slots plus one, then resets m_nSelPos to -1. The handler takes a Network.GaldevioPacket. Newer code such as TitleManager and ActivityLeiJiXH already calls Network.Register directly. So the static class, and probably GaldevioPacket with it, is moving out of its namespace into the global one. Adding another using or an alias here would only hide the clash for this one file. Moving the class fixes it for every caller at once.

In this file I drop the now-dead `using Network;`, shorten the two calls to Network.Register and Network.Send, and change the handler parameter to plain GaldevioPacket. Every other file that still says `using Network;` or Network.Network.X has to change in the same step, or the build breaks. I also need to check that `using GameFramework.Network;` brings in no type named Network, since that would make the simple name ambiguous. Nothing should change at runtime. A test should still see 1810 handled and the 1-based positions sent, with m_nSelPos cleared after the send.